Some test helpers in the EasyPower tests use one-letter local names: `a`, `b` and `l`. This makes the relay loop between the program and the device hard to follow, and it hides which stream is which. Readers should be able to tell from the names alone which side each stream faces. The behaviour must not change.

The relay in the test accepts a connection from the program and opens a TcpClient to the device server. It then loops: read from `a`, write to `b`, read the reply from `b`, flip the low bit of the last byte, and write the result back to `a`. Nothing in the code says that `a` is the program side and `b` is the device side. It is easy to misread, and that matters most here, where the bit flip is the whole point of the relay. `FreePort` has the same problem with a listener called `l`, which also looks a lot like `1`. I'm renaming to `program_stream`, `device_stream` and `listener`. The new stream names follow the existing `program` and `dev` clients.

This is a rename only. The read/write order, the 1024-byte buffer, the `buffer[n - 1] ^= 1` corruption and the start/read-port/stop sequence all stay exactly as they are. Other test files are probably being tidied the same way, and I'll check them for consistent naming. No new test is needed. The existing tests that use this relay and `FreePort` should pass unchanged, and that is what shows the behaviour is preserved.